The EF Core mapping classes in Attain.Storage.Mappings, such as AchDeliverableHistoryMapping, carry the IAttainStorageMapping export attribute but do not declare that they implement the interface. Their usings are also stale. Each mapping should state the contract it is exported under, so discovery and compilation line up.

Today AchDeliverableHistoryMapping derives only from HistoryMapping<AchDeliverableHistory>. It is exported with [StorageExport(typeof(IAttainStorageMapping))], yet its declaration never says it is an IAttainStorageMapping. Its siblings follow the same pattern, some using [Export] instead. Whether the base class already brings the interface in still needs a look. Declaring the interface on each concrete mapping makes the exported type and the implemented type agree visibly, and a mismatch becomes a compile-time issue rather than a registration surprise. The file also imports Attain.Contract.Attributes and Attain.Contract.Content, which it probably no longer needs. It probably needs Microsoft.EntityFrameworkCore for the builder extension calls in OnConfigureHistory.

The alternative would be to push the interface onto HistoryMapping/VersionableMapping once. I keep it per class, matching how the export attribute is already applied per class across the mappings. The same edit goes to every history and versionable mapping. A test should check that every class carrying the IAttainStorageMapping export attribute is assignable to IAttainStorageMapping and gets discovered.